The check for whether a node ID already exists in the knowledge tree (tvKn) only looks at top-level nodes. When the ID belongs to a child node deeper in the tree, the check reports it as missing. The check should find an ID at any depth so nested nodes are recognised correctly.

Right now the method loops over tvKn.Nodes and compares each node's Value with dugumID, setting result to true and breaking on a match. Nodes is only the first level of the RadTreeView, so any node nested under a parent is never examined. For a nested ID the method returns false even though the node is in the tree. That probably leads callers to treat it as absent, for example adding it a second time. The fix is a recursive helper that takes one RadTreeNode, checks its own Value, and then walks its child Nodes. The existing loop calls this helper for each root instead of comparing Value directly.

I'm keeping the outer method's signature and its result/break structure so callers don't have to change. Recursion is enough here because tree depth should be small, and it stops at the first match. The comparison stays string equality on Value, exactly as before. A test should cover three cases: an ID at the root still returns true, an ID two or more levels deep now returns true, and an ID that appears nowhere in the tree returns false.